The event provider and sink helper classes no longer compile. Dispose calls Finalize directly, which C# rejects. The sink helper lacks the cookie and per-event delegate members that the provider code relies on. It should build again, and Dispose should keep its cleanup-then-suppress behaviour.

Today Dispose calls Finalize() and then GC.SuppressFinalize(this). The C# compiler refuses a direct call to Finalize, so the class does not build. IHCAvoidOverBookingEvents_SinkHelper also declares no cookie or delegate members. The provider code that advises and unadvises helpers, and the AfterModify forwarding, probably read m_dwCookie, m_AfterModifyDelegate and m_BeforeModifyDelegate. I add these as public fields, matching how the other event files declare them.

For Dispose, I keep the comment's ordering: cleanup first, then suppression. I reach object.Finalize through reflection because it cannot be named directly. Invoke dispatches virtually, so which finalizer actually runs still needs a look. If it throws, the exception arrives wrapped in a TargetInvocationException and SuppressFinalize is skipped, which is what the comment wants. A build of the project is the first check. A test should then confirm that Dispose completes without throwing and that the sink helpers expose the cookie and both delegates.